The lair-monster test grabs the monster and the player's stats as soon as three AI controllers exist. It does not wait for the monster to close in. The monster only fights within its warning distance and stands still beyond it, so the test can read a monster that never engages. The test should first wait until the monster has actually come for the player.

Today the test presses A for 90 frames, then waits up to 120 frames until three AIContorller objects exist. Right after that it collects the other monsters' roles and the caster's role and reads the caster's LifeLimit. Spawning is not engaging, though. The monster fights only once the player is within its warning distance, and otherwise it stands. Where it spawns relative to the player probably depends on how the test now enters the gate, and the gate-entry helper is changing alongside this. So the later steps, which expect the monster to act, depend on distance the test never checks.

I'm adding one more EngineLoop.RunUntil before the role snapshot. It waits up to 120 frames for the horizontal gap between the monster and GateRun.Player to drop below 6, and fails with "the monster did not come". I compare only x, with Mathf.Abs, because the approach happens along the ground. The bound of 6 is my own conservative guess at the warning distance. Waiting on the real condition is better than adding a fixed wait, and it also pins down that the monster chases the player at all.